Local variable names in the mouse-up click check of PublicMethod, such as m_ray and hit1, are unclear and inconsistent with the rest of the codebase. They should read plainly so the raycast hit test is easier to follow and maintain. The click behaviour itself must not change.

In PublicMethod, when the left mouse button is released and ClickDisTime is under 0.3f, the code takes the first child of the "ARCamera" object, builds a ray from its camera through Input.mousePosition, and raycasts. If the hit transform's name equals hitName, it returns true. The locals are named m_ray and hit1. The m_ prefix usually marks a field, and the 1 suffix hints at a second hit that does not exist. Together they make a reader look for state that isn't there. Renaming them to ray and hit fixes that.

I keep this to a pure rename so the logic stays identical. The camera lookup, the 0.3f threshold and the name comparison all stay as they are. This is part of a wider cleanup of unclear local names, such as letest, _checker and fb, in other scripts. Both names are local to this block, so nothing outside it needs to change. A check only needs to confirm that tapping an object named hitName still returns true and tapping anything else does not.